The fish animation code is hard to follow because of misleading variable names. In the stretch/squash sequence, the two scale values are called `scaleX` and `scaleZ`, although both drive the x scale (and, through their absolute values, y and z). The first is the stretched size and the second is the resting size. In the auto-move routine, the move tween is stored in `settingsExtensions`, which says nothing about what it is. Please give these clear names so future edits don't mix up the two phases, with no change in behaviour.

Right now the squash routine builds a DOTween sequence from two values picked by `currentFishMoveDirection`. When the fish faces right they are -1.2 and -1, otherwise 1.2 and 1. The first value feeds `compress0` on x, with its absolute value feeding y and z. The second feeds `compress1` the same way. So the variable called `scaleZ` is never the z scale at all: it is the x scale the fish returns to after stretching. Its sign carries the mirror flip described in the comment. Someone reading `DOScaleZ(Math.Abs(scaleX))` next to `DOScaleX(scaleZ)` could easily "fix" it the wrong way. I'll call them `stretchScaleX` and `restScaleX`, because that is their role: the 1.2 magnitude is the stretch, the 1 magnitude is the rest pose, and both are x values whose sign follows the facing direction.

I'm renaming rather than restructuring, for example into one signed factor multiplied by 1.2 and 1. Multiplying would read fine, but it changes the arithmetic form for no real gain, and the task is only about clarity. The sign handling stays exactly as it is: x keeps the signed value, and y and z take `Math.Abs`. The tweens, durations of 0.5f, and the Append/Join order are unchanged.

In the movement routine, the `DOLocalMove` result is held in `settingsExtensions` and then given `SetId(FishMoveAnimation)` and an `OnComplete` callback. I'll rename it to `moveTween`. The id, the duration choice on `AppConst.isAccelerateModel`, and the callback body stay as they are. All these names are locals, so nothing outside the methods needs updating. Behaviour should be identical. A quick check would confirm that a fish facing right still ends its squash at x scale -1 with y and z at 1, and that killing tweens by `FishMoveAnimation` still stops the move.